The professional-courses configuration per school cannot say whether a subject's modules are listed by module number or by module code. It also cannot hold the school's MISI code. Both settings are needed. Natural number ordering should stay the default, so schools whose configuration is not saved keep today's behaviour. The MISI code should default to empty.

Today the configuration object's constructor selects Fk_Escola, AnoCurricular123, DCPodeMexerAreaAdministrativa and LogUtilizadorIP from ConfiguracaoProfissional by an arbitrary column and value. It returns early when no row matches and leaves the properties at their defaults. Module listings elsewhere therefore have no per-school choice between number order and code order, and there is nowhere to read a MISI code from. I'll add two properties, OrdemNaturalModulos and CodigoMISI, and read them in the same query as extra columns. A separate lookup would be more work for no gain.

The early return matters. With no row, the object keeps initialiser values, so OrdemNaturalModulos must start as True and CodigoMISI as "". A default of False would flip ordering for unconfigured schools. CBool and CStr will fail on DBNull, so the table's new columns probably need NOT NULL with defaults, or a migration that fills existing rows; that still needs a check. Code that lists modules should probably be made to consult the flag. A test should pin three cases: the defaults when no row matches, the values read back from a saved row, and module lists coming out by code when the flag is off.